When several threads call the obsolete `LookupFilteringTable` at the same time for a group that is not cached yet, the per-instance cache can be corrupted or the second caller can throw on a duplicate key. Concurrent callers should all get the table back, with each group loaded and stored only once. This matters because the method is still in use.

Right now `LookupFilteringTable` creates `m_QuestionFilteringLookupTable` lazily and calls `TryGetValue` on it without holding any lock. Only the load through `DataAccessStatic.LookupQAFilteringTableLegacy` and the `Add` run under `m_oLocker`. So two threads that both miss the same `GroupID` each run the legacy query, and the second `Add` throws on the duplicate key. The null check can also race, so two threads may each build a dictionary and one may overwrite the other. Also, `Dictionary` is not safe to read while another thread is writing to it.

I could re-check inside the lock (double-checked locking), but that still reads the dictionary unlocked while a writer may be changing it. The simpler fix is to put the whole body under `m_oLocker`: the null check, the lookup, the load, the add and the return. The cost is that every read takes the lock and another group's load can block it, which is acceptable for an obsolete path. The same method in another class gets the same fix using `m_sLocker`. A test should call the method at the same time from many threads for one uncached group and check that there is no exception, that every caller gets the same list, and that the legacy query runs once.